Tests that need a phone address book each repeat the same steps by hand. They build the path to contacts.txt under SYLATOR_DATA, write the lines, and tell the host that contacts changed. Afterwards they empty the file and notify the host again. This appears in the contact-tab search test and the compose recipient test. The duplication makes these tests noisy, and a missed notification is easy to slip in. Seeding or clearing the address book should take one readable call.

At present SearchFiltersTheListUntilItIsEmptied and ARecipientPickedByNameAmongTheKnownOnesGetsTheMessage each do the same steps. They combine the SYLATOR_DATA directory with "contacts.txt", write an "Anna Smith; " line with File.WriteAllLines, and call Host.ContactsChanged. At the end they clear the file with File.WriteAllText(book, "") and call Host.ContactsChanged again. Each test is therefore tied to the file location and to the rule that every write needs a notification. I want a single static helper on ContactTabTests, internal so ComposeTests can call it too, that takes params string[] lines, writes them, and calls ContactsChanged.

With params, calling it with no arguments writes an empty file, which replaces the separate WriteAllText cleanup. I believe WriteAllLines with an empty array leaves a zero-length file, the same as before. ComposeTests has to reach the helper through the class name or a static import, and that import still needs a check. Putting the helper in the shared AppTests base is another option, but keeping it beside the contact tests is enough for now. Neither test's assertions change, so both should still pass with the same search and recipient results.